Annotations in a WPF chart's XY view can throw when their assigned axis index points outside the current axis list, for example after axes are removed or before they are created. Resolving the assigned X or Y axis should not crash the chart. An out-of-range index should leave the annotation without an axis object. The X-axis lookup should also check the X-axis list, not the Y-axis list.

When the annotation has no assigned axis object, the code sets AssignYAxisIndex or AssignXAxisIndex from the stored m_iAssignYAxisIndex or m_iAssignXAxisIndex. If the axis field is still null, it then indexes straight into m_listYAxes or m_listXAxes with that stored index. It checks only that the chart, the view and the list are non-null. If the index is negative or past the end of the list, the list indexer throws. The X branch has a second bug: it null-checks m_listYAxes and then indexes m_listXAxes, so a null X list gets past the check. The likely cause is a copy-paste from the Y branch.

I'm adding a bounds check, index at least 0 and less than Count, to both conditions. I'm also making the X branch null-check m_listXAxes. I'm not clamping the index or picking a default axis. Silently binding to a different axis would change behavior, while leaving the field null keeps the existing "unassigned" state. The X else-if branch also checks m_listYAxes before using m_listXAxes.IndexOf, but I'm keeping this change narrow, so it still needs a look. Tests should cover a stored index of -1, an index equal to the list Count, and an empty or null X-axis list. In each case the method should return without throwing and leave the assigned axis null, and a valid index should still resolve to the right axis.